The question dialog can only be built from a raw text and caption, and it always offers the fixed Yes, No and Cancel buttons. View models that describe a prompt as a view message with its own set of allowed actions cannot show it through this dialog. The dialog should accept such a message, use the action captions given, and hide the buttons the message does not offer.

QuestionBox today takes a text, a caption, topmost, checkbox info and a show time. Its three buttons, ButtonConfirm, ButtonReject and ButtonClose, keep their default captions. MessageBox already has a constructor taking a ViewMessage and DialogActions, and I am making that one public with defaults so callers can reach it too. I'll add a matching QuestionBox constructor that chains to the existing one with the message's Text and Caption, so all the current setup still runs. Afterwards it applies the actions. For each action, if the Can flag is set, it writes the given text into the matching TextBlock, or falls back to DisplayString.Yes, No or Cancel when the text is null. If the flag is not set, it collapses the button.

A null actions leaves all three buttons untouched. That keeps the easy call sites the same as the string constructor. One edge case is actions with every Can flag false, which leaves no button at all. I won't guard against that here, but callers should avoid it. Tests should check that a null actions keeps the three default buttons, that a null text falls back to the default caption, and that an action that is not allowed collapses its button while the others stay visible.